In the movements screen, when an operation throws an InvalidOperationException whose message is not exactly "Levizja nuk ka produkte", or a FileNotFoundException whose message does not contain "Template-i nuk u gjet", the error vanishes. The user sees no notification and nothing explains why the action failed. These unexpected failures should reach the same general error handling that every other exception already gets. The two known cases should keep their specific notifications. Silent failures leave users confused and make problems hard to report.

In this method, the InvalidOperationException catch and the FileNotFoundException catch each run an if check on the message. A match shows a "Gabim" notification with a 10-second expiration. A non-match does nothing, and the comments even say such exceptions end without a notification. Because both clauses already caught the exception, the catch (Exception ex) further down never sees it, so any unexpected message is swallowed.

I'll turn each inner if into an exception filter with when, using the same conditions: an exact match on the InvalidOperationException message, and Contains on the FileNotFoundException message. When a filter is false, the clause does not catch the exception. The runtime then moves on to the later catch (Exception ex) in the same try, which is what I want. Rethrowing with throw; from inside the specific clause would not work, because a rethrow leaves the whole try statement and skips the sibling general catch. I'll update both comments to say that non-matching exceptions go to the general handler. The notification bodies stay the same, including that the template case shows ex.Message.

Matching stays exact for the first case and case-sensitive Contains for the second, so small wording changes at the throw sites would send those errors to the general path. That still beats silence. Other view models probably swallow errors in a similar way and deserve a look. A test should throw an InvalidOperationException with some other message and check that the general handler runs. It should also confirm that the exact message produces only the specific notification and does not also trigger the general one. The FileNotFoundException case needs the same two checks.